Tidy up a few ability handlers in the DinoMod code. They carry leftover locals that are computed but never used, such as the card's attack and health read into variables that nothing reads. They also have a needless explicit delegate wrapper, and a coroutine local that gets nulled at the end for no reason. The aim is cleaner, easier-to-read code with identical gameplay behaviour. The zero-out attack adjustment must still bring the opposing card's attack to 1, and the evolve transform must still strip its Evolve-granting temporary mods afterwards.

In the zero-out handler, the code computes the opposing card's attack without any earlier "zeroout" adjustment. It then builds `negative` and `plus` step by step and reads the card's `Info.Health` into `health`, which nothing uses. The adjustment is simply one minus that attack, so I fold it into a single expression, `1 - attack`, and drop the unused health read. With an attack of 4 this still gives -3, matching the comment. The separate empty "debuff" mod that follows is not touched.

In the evolve path, `TransformIntoCard` is called with `new Action(RemoveTemporaryModsWithEvolve)`. A method group converts implicitly, so passing `RemoveTemporaryModsWithEvolve` directly is equivalent, assuming the parameter is an Action-compatible delegate. I'll still check that the compiler picks the same overload. The `evolution = null` at the end of the coroutine does nothing useful, since the local goes out of scope right after and `yield break` follows. In the crumble-style handler under the `base.Card.Health > 0` branch, `attack` and `health` are read from the card and never used, so they go too. The adjustment logic described by the comment below them stays as it is.

No other call sites need to change, because every edit is local to a method body. A test, or a manual play check, should confirm that a zero-out on cards with various attack values, including an already zeroed-out card, leaves attack at 1. It should also confirm that evolving still removes the temporary Evolve mods, and that the crumble adjustment values are unchanged.